The radio programming tool has no way to talk to a connected radio directly. Today I can only read and write channel data through the normal screens. When I need to send a raw command or see what the radio answers, I have to close the program and use a separate terminal program. I want a terminal mode from the menu: keystrokes go to the radio and its replies appear on screen. Leaving it should return me to the main screen as it was, including whether save and print are available.

The form already has a menu handler region with tsmQuit_Click, an En_Dis_Menus helper, a SerialPort1, a SetSerialPort routine that returns success, and flags Connected and RadioRead. The main channel view is gbMain_2. Nothing lets keyboard input reach the port or shows incoming bytes. I am adding a toggle on tsmTerminalMode. When it is not checked and Connected is true, I open the port through SetSerialPort if it is not already open, and exit quietly if that fails. Then I disable the other menus through En_Dis_Menus(False, tsmTerminalMode), hide gbMain_2, show and focus rtbTerminal, and start Timer1. The check state itself is probably handled inside En_Dis_Menus, which still needs a look.

When the item is checked, I stop the timer and re-enable the menus. Save, print preview and print must not all come back on blindly, so I set them from RadioRead, and gbMain_2 becomes visible only if something has been read. For receiving, I poll with Timer1 calling ReadExisting rather than handling DataReceived. DataReceived fires on a worker thread and would need Invoke, while the timer ticks on the UI thread. A keypress writes e.KeyChar straight to the port and marks the event handled, so the box shows only the radio's echo. Enter arrives as CR.

Tests should check three things. Entering the mode without a connection does nothing. The save and print state after exit matches RadioRead. No ticks append text after leaving the mode.